In the arrow-moving code of _Wire_S, the index of the clone an arrow is re-parented to lives in a local called `iv`. The name says nothing about what it holds, which makes the wrap-around and direction branches hard to follow. RunOptics_S has the same problem: the value read just after the file head is kept in `aa`, even though it decides whether the canvas and optics block follows and is stored as the file version. Both locals should get names that say what they hold. Behaviour must stay exactly the same.

In _Wire_S, the arrow loop reads an integer from the first four characters of the arrow's parent clone name and keeps it in `iv`. When `isNextSegment` is set, it moves the index up if `cell.i > 0` and down otherwise. It then wraps the index: a value at or past `CurvyClonePath.transform.childCount` becomes 0, and a value of -1 becomes `childCount - 1`. The index then picks the new parent with `GetChild`. It also picks one of four branches that place the arrow along the line toward a neighbouring clone, or away from the previous one at the ends. Finally it sets the arrow's euler angles from that clone. Every step depends on this one variable, and `iv` gives no hint that it is a child index under `CurvyClonePath`.

Nothing here is broken. The need is readability. With two dozen uses of `iv` in dense position expressions, it is easy to misread which neighbour, `iv + 1` or `iv - 1`, each branch uses. I'm renaming it to `iClone`. That fits the existing naming in the loop (`i`, `iArrowStep`, `CurvyClonePath`) and says directly that it indexes a clone. I'm choosing a rename over pulling the repeated `CurvyClonePath.transform.GetChild(...)` calls into locals or a helper, because that would change the shape of the code. I want a change that can be checked at a glance as behaviour-free. Holding a child transform in a local would be harmless, but it belongs in a separate change.

The branch conditions and the wrap logic must come through unchanged, operator for operator: `>=` against `childCount`, `== -1`, `< childCount - 1`, `== childCount - 1`, `>= 1` and `== 0`, each paired with the sign test on `cell.i`. So must the `0.2f` scale on `iArrowStep` and the `0.01f` lift in y. I'm not touching the existing odd cases. The wrap only catches -1 and not lower values. If the parsed name ever does not start with four digits, or the index falls below -1, `int.Parse` or `GetChild` will still throw as they do now. The comments above these lines already describe that behaviour, and they stay accurate because they never named the variable.

In RunOptics_S, the float read after the file head string is stored in `aa`, written to `Lab3D.strNowFileVersion` through `ToString()`, and compared with `1.0f` to decide whether the width and height scales follow. I'm renaming it to `fileVersion`, since the comment there already says it is the file version. The read order from `readmate` stays the same, the `> 1.0f` comparison stays strict, and the value stored in `strNowFileVersion` is formatted as before. Older files at version 1.0 or below still skip the scale block.

Before finishing I need to check that no other declaration in scope is already named `iClone` or `fileVersion`. A clash would either fail to compile or, worse, shadow something in an enclosing block. Both names are method locals, so nothing outside these methods can refer to them. No serialized fields, message names, `SendMessage("OnArrowMoved")` targets or inspector-visible state change.

Since the change is meant to alter no behaviour, the useful check is a regression one. An arrow on a middle clone, stepped in each direction, should land on the same parent and position as before. So should arrows on the last clone with positive `cell.i` and on clone 0 with negative `cell.i`, and the wrap from the end back to index 0 and from -1 to the last index. For the loader, a saved file with version above 1.0 should still read its scales, and one at 1.0 should not.